In the branch that handles an address whose NazwiskoImie contains "aczkomat ", the locals are named punkt2 and punktMatch2. The names give no hint of what they hold and look like copies of the earlier punkt variables. I want descriptive Polish names so the parcel-locker extraction reads clearly, with behaviour left exactly as it is.

In this branch the code builds a lookbehind regex on "aczkomat ". It matches lazily up to a line break, the end of the string, a space or an opening parenthesis. When the match succeeds, the matched text becomes symulowanyAdresPunktu.Id. The trouble is only with names. "punkt2" and "punktMatch2" suggest a second pickup point. In fact the branch is specifically about a paczkomat (parcel locker). I am renaming them to regexPaczkomatu and paczkomatMatch, which fits the descriptive renames going into the other files.

I am not touching the pattern string, the Regex.Match call or the Success check, so the Id that gets extracted stays the same. Both variables are local to this else-if block, so nothing outside it needs updating. I still need to check that neither new name clashes with an identifier in an enclosing scope. No new test is needed. Any existing test that extracts a locker Id from NazwiskoImie should pass unchanged.